The main view model no longer builds against the current model and settings code. The week view types have new member names, a sync-finished event-args type name now resolves ambiguously, and the startup-view setting lookup no longer compiles as written. The app should build again without any change in behaviour: the same week view opens for each setting, and no startup view is forced unless one is stored.

The content-view factory in MainVM switches on `WeekViewSettings.Instance.DefaultWeekViewType` using `WeekViewType.Simple`, `Expanded` and `Businessday`. `WeekViewSettings` now defaults to `Columns8` or `ColumnsWithSubRows`, so those old members are gone. I'll keep the same split. `Columns8` takes the place of `Simple` and still builds `Views.WeekView.WeeksVM`. `RowsWithSubColumns` and `ColumnsWithSubRows` take the place of `Expanded` and `Businessday` and still build `Views.WeekView2.WeeksVM`. The `var type` arm still throws `NotImplementedException` for any other value. I'm not reworking the switch, only renaming the cases.

`SyncFinishedEventArgs` is probably declared both in `XCalendarApp.ApplicationControl.Data` and in a namespace this file also imports, likely `PrideTia.Apps.Model.Domain.Sync`. That makes the name ambiguous. Rather than writing the full name at every use, I'll add a using alias pointing to the ApplicationControl.Data type, the same fix another file gets.

`StartupContentViewType` calls `GetSetting<int?>("StartupContentViewType", null)` with an explicit type argument. That probably no longer binds to a `GetSetting` overload. Passing `(int?)null` as the default lets the type be inferred and keeps the nullable meaning: no stored value means no fixed startup view.

Tests should check three things. An unset startup setting returns null. Each of the three week view types maps to the intended view model. An unexpected enum value still throws.